The Android test project sets up the player renderers and ReactiveUI's main thread scheduler from a module initializer. That fires whenever the assembly loads, for every test, whether it needs the setup or not. Do the device-like setup only where the tests depend on it: in the app start-up path and for the media player tests.

Today a module initializer, AsOnTheDevice, sits next to the Tips presenter. It calls PlayerFastRenderer.Init and sets RxApp.MainThreadScheduler to a SynchronizationContextScheduler on AndroidDevice.MainThread. Because it is a module initializer, it runs whenever the test assembly loads. That is hidden global setup, and it happens before Xamarin.Forms is initialised. It also applies to tests that never touch the renderers or ReactiveUI. I want the setup to sit next to what actually needs it.

So I remove the initializer here. The same two calls go into the lazy Started task right after XamarinForms.Init, which mirrors MainActivity's order. They also go into a static constructor on MediaPlayerTests, because those tests build players without starting the app. Running the setup twice should be harmless, but PlayerFastRenderer.Init being repeatable still needs a look. A test should pin down that the app-start path and the media player tests each see RxApp.MainThreadScheduler bound to the UI thread. It should also check that this holds whichever of the two runs first.